The codebase has several misspelled identifiers that make it harder to read and search. The store helper that returns the current release's product SKUs is spelled "Rlease", and it is called from the Amazon, OUYA and Google billing setup in the native bridge. The audio setter for music is spelled "Muisc". Some region labels in the native bridge also carry stray leading letters. These names should be spelled correctly everywhere they are declared and used, with no change in behaviour, so the code reads cleanly and searches for "Release" or "Music" find what they should.

In NativeBridge, the per-platform purchasing setup calls RollStore.GetRleaseSKUs in three places. The Amazon path passes it to AmazonIAP.initiateItemDataRequest. The OUYA path loops over it to build a list of OuyaSDK.Purchasable, and that list is held in a local named AllRleaseProducts. The Google billing-available callback passes it to GoogleIAB.queryInventory. Separately, the region markers afDEFINES, aOVERRIDEABLES and daANDROID have junk prefixes, and it is unclear why. In the audio code, RollAudio.setMuisc is called from TitleMenu.ToggleMusic. None of these are behaviour bugs. They are naming defects that hurt grep and readability.

I plan to rename the declarations and fix each call site in the same change, so nothing is left pointing at an old name. I'm not adding forwarding aliases that keep the misspelled names. These are all static members inside our own code. The callers I'm updating reach each name as RollStore.GetRleaseSKUs or RollAudio.setMuisc, so a leftover caller would fail to compile instead of quietly misbehaving. I'll also rename the OUYA local to allReleaseProducts, in lower camel case like the other locals. Renaming a #region label changes nothing when the code compiles, so those labels can be corrected freely.

The edge cases are callers I don't touch. Any other script that calls GetRleaseSKUs or setMuisc needs a project-wide search before I finish. That also covers anything that refers to these methods by name as a string, such as a Unity SendMessage or an inspector-wired callback, because the compiler won't catch those. No test can do much more than confirm the project compiles. A quick check that each store path still requests the same SKU array, and that ToggleMusic still flips musicOn and saves, would show that behaviour did not change.